The Hive AST drop-table copy helper resolves the PURGE keyword through an unqualified `Keyword` name. That name has become ambiguous or stale as the shared ANSI keyword set is consolidated. It also pulls in unused imports. The file should build cleanly against the shared ANSI keyword definitions.

The copy method rebuilds the node from its current members. For purge, null keeps this.Purge, true inserts a fresh keyword cast from Keyword.Purge, and false yields Option.Empty. The bare `Keyword` currently resolves through the usings. With the keyword definitions now coming from the shared ANSI set, that lookup is probably ambiguous or points at the wrong type. The usings for Zenletia.Common.AST.Generic and Zenletia.Common.Tools.ProviderAttributes also appear unused.

I will qualify the reference as AnsiSql.AST.Keyword.Purge and drop those two usings. The three-way purge logic stays exactly as it is. This matches how the Hive load-data copy now uses AnsiSql.AST.Keyword.Local and Overwrite. The partial namespace path probably resolves from inside Miberia.Hv.Sql.Ast, but I still need to confirm it compiles. A test should check that true produces a PURGE keyword, false clears it, and null preserves the existing value.